Several services in the SaaS.WebUI.Services namespace create their action executor with the web-layer ExecuteAction type under SaaS.WebUI.Action. That executor should now come from the data layer. In this file the affected places are the attachment insert and the two delete paths that call ObjectSave.ExecuteAndCommit. They should build the data-layer executor instead, so that the web project stops depending on the web-layer type for saves and attachments. The way saves, deletes and attachment inserts behave should not change.

Today this file builds a new SaaS.WebUI.Action.ExecuteAction in three places. One is the argument to DataLayer.AttachmentsController.InsertAttachment, next to an AttachmentOp and the DL attachments configuration. The other two are the third argument to ObjectSave.ExecuteAndCommit after txn.AddDelete, with SaveBatch.BuildResponse and the resp.OK() check after it. The same move is happening across the services, the REST controllers, the resource view and the metadata fix-ups: each construction switches to the data-layer ExecuteAction. So this file has to follow, or it would keep the old type alive.

I will write the data-layer type as global::DataLayer.ExecuteAction rather than a short name. This namespace already has a DataLayer identifier in use, as DataLayer.ChangeLogger and DataLayer.AttachmentsController show. Other files also bring in using directives and aliases that could shadow a plain ExecuteAction or a DataLayer-qualified name, so the global:: prefix avoids any ambiguity. I am leaving the other arguments, the error handling and the response building as they are.

Each call site should probably still accept the new type. InsertAttachment and ExecuteAndCommit may take an IExecuteAction, but that still needs a check. A test should confirm that an attachment insert still returns a file id. It should also confirm that both delete paths still run through ExecuteAndCommit and report errors through resp.OK() as they do now.